In the handoff window, the line that colours the hint red when the entered link is not a valid http or https address carries a redundant type conversion. It adds noise and probably draws a redundant-cast diagnostic. Tidy it up without changing what users see.

When no usable URL comes out of the input, the handler sets `_hint.Text` to the German prompt. It then picks a foreground colour. It looks up the "Danger" resource for the current `ActualThemeVariant` and uses it if it is an `IBrush`. Otherwise it uses `Brushes.OrangeRed`. After that it returns without sending or closing. The whole conditional is wrapped in an explicit `(IBrush)` cast. That cast does nothing. The matched branch `b` is already typed `IBrush`, and `Brushes.OrangeRed` converts to `IBrush`, so the conditional already has type `IBrush` and assigns straight to `Foreground`.

I am only dropping the outer cast. I keep the pattern match and the OrangeRed fallback as they are. The send-then-Close order stays as it is, and so do the comments. Behaviour should be identical in every case: resource present as a brush, resource missing, or resource present but not a brush. A quick check is that the project still builds. An existing or new test of the invalid-input path should still see the Danger brush, or OrangeRed when it is absent or not a brush, and the window should stay open.